During takeoff in flight mode the plane's climb and forward speed depend on the frame rate. It is only about 2.5 up and 83 forward at 60 fps, and it changes with frame time or time scale. The takeoff speed should be the same at any frame rate.

In Update, while isFlightMode is set, the Takeoff script sets rb.velocity to upSpeed and thrust multiplied by Time.deltaTime, with upSpeed at 150 and thrust at 5000. The existing comment admits this only gives 2.5 up and about 83 forward at 60 fps. Rigidbody.velocity is already a per-second quantity, so scaling it by deltaTime makes it wrong. At a slower frame rate the plane moves faster, and at a faster frame rate it crawls. A time-scale change also alters the value every frame. Keeping the deltaTime product and retuning against a measured frame rate would not fix this. So I'll assign the velocity directly and move the intended per-second values, 2.5 and 83.333, into the fields set in Start. I'll also rewrite the comment.

The else branch and rb.freezeRotation stay as they are. Anything else that reads thrust or upSpeed as per-frame values probably needs a look. A test should press the takeoff button, advance a frame, and check y near 2.5 and z near 83.333. It should then change Time.timeScale, step again, and check that z is unchanged.